The job 3 hazards lane at x = 20 has a pain zone, a fire zone with an enemy burning in it, and a kill wall. It has no electric hazard. Electric damage therefore has no place in the scene where tests can watch it. I want an electric zone in the lane, past the fire, with an enemy standing in it, so that shocking can be exercised like burning.

Right now WorldHazards lays out the lane in order. It places a pain zone at z = 5, then the fire zone, and stands "EnemyInFire" at (21.5, 0, 9.5), built from the EnemyPrefab helper with a kinematic Rigidbody so it stays put. I want the electric hazard to follow the same pattern. I'll add a Volume<ElectricDamage> named "ElectricZone", centred at (20, 1, 12) with size (4, 3, 2). Inside it I'll stand an "EnemyInShock" at (21.5, 0, 12), made the same way as the burning enemy with a kinematic Rigidbody. Tests can then find both by name.

Reusing the Volume<T> helper keeps the zone consistent with the pain and fire zones and avoids a special setup path. The z = 12 spot with a depth of 2 should keep it clear of the fire area and short of the kill wall. I still need to check that it doesn't overlap the kill wall's volume, or the enemy would die before it could be shocked. I'll also update the function comment so it lists the fire and electric zones.

A test should put the player or the enemy in the zone and assert that electric damage lands over time. A separate test should confirm that the enemy in the zone is hurt but not killed outright.